The Astronomy class exposes helpers with cryptic short names. `zy` does a modular wrap, `aag` computes moon rise and set for a place and date, and `yl` holds the days in each month. Anyone reading the panchang and chart code has to go and find what each one does. We want these helpers to have descriptive names so the callers read clearly. The calculations must stay exactly the same: the wrapped degrees, the season and weekday indices, and the moon rise and set times. This is a readability rename only, not a change in behaviour.

In this file, the day-details block computes the moon's degree as `Astronomy.zy(PlanetDegree[1] + Dayan, 360)`. It then derives dAyan, dSeason and dday from further `zy` wraps, and calls `astro.aag(Latitude, Longitude, DOB, ref MoonRise, ref MoonSet)` to fill in moon rise and set. Further down, the chart table reduces sunDeg and MoonDeg into a 30-degree sign with `zy(x, 30)`. That is a sign-relative wrap, so after `zy(x, 30)` sunDeg and MoonDeg are offsets within a sign, not full longitudes. None of this is wrong. It is just unreadable, because `zy` and `aag` give no hint of what they do.

I am renaming rather than adding wrappers that forward to the old names, because wrappers would leave two names for one operation. I will rename `zy` to `Modulo`, `aag` to `MoonRiseSet`, and the month-length array `yl` to `monthDays`. Only the call sites change. The arguments stay identical, including the integer-looking expressions such as `dZone / 360 - 1` and the `(short)` casts, so every result stays bit-for-bit the same. I won't touch the unclear names `aut`, `aab` and `auc` in this pass, so the scope stays small and easy to review.

The edge cases that matter come from what `zy` already does, not from the rename. The weekday index is built as `Modulo(SunRise + dZone/360 - 1, 7) + 1`, and tithi and karana take `Modulo(MonDeg - SunDeg, 360)`. Both can feed in negative values, so the renamed function must keep whatever sign handling `zy` has. I should check that its body moves over unchanged and is not swapped for C#'s `%`, which returns negative results for negative operands.

Every caller has to move together, or the build breaks. That covers this file and the other panchang, tithi and nakshatra files that use `zy`, `aag` and `yl`. I will search the whole project for remaining references. A test should pin down that `Modulo` gives the same output as the old function for a negative input, such as -30 wrapping to 330, and that `MoonRiseSet` fills in the same rise and set times for a fixed location and date.